In the Photon networking script, the room-creation code is hard to read. The RoomOptions object is called something unclear, and each game-mode branch builds a Hashtable named as if it were a set of "expected" properties for matchmaking, when it really holds the properties of the room being created. Separately, the network-check coroutine loops on a flag that nothing ever sets, which reads like an exit condition that doesn't exist. I want both cleaned up so the intent is obvious to whoever touches this next. Behaviour must stay exactly the same.

CreateRoom builds a RoomOptions instance under the name roomOverV. It lists "r_mode" and "r_gameend" as lobby-visible properties. It sets MaxPlayers from Room_Property.Instance according to the ES2-loaded "GameMode", which is one of defence, teambattle, zombie or zombieio. It hides the room when "SecretRoom_B" is true and then calls PhotonNetwork.CreateRoom. In each mode branch a local Hashtable called expectedCustomRoomProperties is filled with the mode string and r_gameend = false, then assigned to CustomRoomProperties. The name roomOverV says nothing I can make out. "Expected custom room properties" is the wording Photon uses for the filter passed when joining a random room, so a reader could easily think this code filters matchmaking when it actually defines the room.

I'm going with a plain rename, roomOptions for the options object and roomProps for the hashtable. I thought about going further and folding the four near-identical branches into one, since the mode string just goes straight into "r_mode" and only the MaxPlayer field differs. That would change structure, not just naming, and the ask is readability with no behaviour change. An unmatched GameMode currently leaves MaxPlayers and CustomRoomProperties unset, and a merged version would have to keep that exactly. So for now each branch keeps its own local declaration, which is fine because each is scoped to its block. The log strings with their "(208)" and "(283)" markers stay untouched.

Check_Network declares bool infinity = false and loops while (!infinity). Nothing in the loop body that I'm changing assigns infinity, so it is already an infinite loop wearing a condition that suggests an exit. Replacing it with while (true) says what it does. Before I do, I need to confirm there's no assignment to infinity further down the coroutine body and no break paths that depend on it. If there were a hidden assignment, removing the variable would fail to compile, so the build will catch that anyway. Since it's a coroutine, the loop has to yield inside. It presumably already does, and I'm not touching the body.

Edge cases are minimal because these are local renames. The old names were locals, so no other file or serialized field refers to them. Unity serialization only matters for fields, not method locals. The empty-GameMode path above the mode branches doesn't use the options object at all, so renaming it consistently throughout the method is all that's needed. The line after the logging must pass the renamed object to PhotonNetwork.CreateRoom.

Nothing else should need to change. No public surface is touched, and the coroutine's signature and return type stay the same.

There's no real automated test harness here, but a test or manual check should confirm that creating a room in each of the four modes still gives the matching MaxPlayers and a CustomRoomProperties of r_mode set to the mode and r_gameend set to false. Those two keys should remain lobby-visible, and a secret room should still be invisible. For Check_Network, the check is that it keeps polling, showing DisConnect_Ob and hiding Intro_Ob when PhotonNetwork.connected goes false, and never exits on its own.